Event codes are defined in more than one place. Some panels use the old shared event definitions, while others use an enum-style UI event set that also holds network-request events, such as the WES record fetch. Handlers have to cast codes back and forth. The wanted outcome is one consistent scheme, with UI events kept apart from network events and named for what the UI does. Every sender and its listener must still agree on each code.

Right now WESPanel binds UIEvent.HttpWES, SendInWES and sendFeed, and its Execute casts the int eventCode to UIEvent before switching. WESWWW binds UIEvent.GetWESRecord, even though that request belongs to the network layer. Other panels bind codes from EventDefine. The mix makes it unclear which area owns a code. I am moving UI codes into UIEvent as int constants and network codes into a WWW-side set. With int constants, Execute can switch on eventCode directly without casting. Those constants must be compile-time consts, because static readonly values would not be accepted in case labels. The panel's cases become GetWesRecord, SetWESVa and SetFeeBtn.

The sender must be renamed together with the listener. WESWWW has to dispatch GetWesRecord with the record list, SetWESVa with the raw wes string, and SetFeeBtn with the string array. If they disagree, the message is silently dropped. The payload contract stays the same: str[0] is the fee and str[1] is the amount. The raw WES string is still cached in PlayerInfoStatus.userinfo.Wes. Each code's value should probably be unique within its area. A test should dispatch each of the three events and check that the panel's matching branch runs.